In DrawSpectrum, the threshold lines are scaled through a local copy of yScale named `bc`. The name is opaque, and a nearby comment already says the lines share the cubes' yScale. I want the threshold-line scaling to read plainly as yScale, with no behavior change, so later edits keep the bars and bin heights in step.

Right now DrawSpectrum copies yScale into a local float `bc` and multiplies threshMin and threshMax by it when sizing threshMinLine and threshMaxLine. The comment just above says these lines use the same yScale as the cubes so the bars line up with bin heights, but the unclear alias hides that link. Someone could later change `bc` alone and break the alignment without noticing.

I'll drop the local and use yScale directly in both localScale expressions. The method reads yScale once per call, and both expressions only read it, so the result is the same. I'm leaving cubeCount, the + 1 that keeps a zero threshold visible, and the z depths of 0.5f and 0.6f as they are. Nothing else refers to `bc` outside these lines, so nothing else needs changing. A test, if any, would check that each line's y scale still equals yScale times its threshold plus one.